The inventory tooltip still refers to the old LMH-prefixed data table types for item and skill lookups. The data table layer now uses the RALTENOR naming, so the tooltip no longer builds. It should use the current table types, with tooltip behaviour left as it is.

The tooltip looks up the item's table data with LMHDataTableManager.Instance.ItemTable.GetItemData(itemInfo.name_id) and stores it as LMHDataTable_Item.LMHItemData. When option_valueSpecified is set, it also looks up the skill named by option_value through SkillTable.GetSkillData into LMHDataTable_Skill.LMHSkillData. The data table classes are being renamed to the RALTENOR prefix across the project, and the popup, enchant confirm, inventory grid, character and character status code are moving together. So these two call sites have to follow, or the file stops compiling.

This is only a rename. The null checks on itemData and tmpSkillData stay as they are. So does the special branch for name_id 10000, and the skill-text lookup through PADataManager. I'm not adding an alias or a wrapper, because every other caller is changing directly. A build check plus a manual look that tooltips for normal items and skill-option items still render the same is enough. I should still search for any LMHDataTable references left in this file below the parts I'm touching.